Polyline line width is stored as a raw number in the schematic object, while drawing items in comments use a named line-size type. Polylines should carry a proper size value such as small, with conversion kept explicit when copying between comment drawings and engine objects.

Today the polyline object's lineWidth defaults to the integer 1. The comment-drawing code passes GetLineSize() straight into SetState_LineWidth(), and it passes GetState_LineWidth() straight back into SetLineSize(). That only compiles because both sides are plain numbers, or convert implicitly. I want the polyline's width to be a TSize enum, defaulting to TSize.eSmall, so the width has named levels and not just any integer. Once it is an enum, the two assignments between TSize and Rt_Comments.Interfaces.TDrawingLineSize no longer convert on their own, so each needs an explicit cast in both directions.

Casting assumes the two enums have matching underlying values. I should confirm eSmall lines up with the drawing size that used to mean 1, and that every drawing size has a TSize counterpart. Other places that set or read the polyline width numerically also need a look. A round-trip test should check that a polyline drawing item's size survives conversion to the engine object and back unchanged, for each size value.